When the PostgreSQL table reader is asked for a table by its bare name (no schema prefix), it finds nothing, although it works with no filter. Columns are never flagged as primary keys. Tables whose names have uppercase letters come back with no fields. I want bare-name lookups to work case-insensitively, primary key columns marked correctly, and mixed-case tables to return their columns.

In the loop over `tablesroot`, `tablenameorigin` is reset to `DSUnBracket(tablesroot.Value.showName)` only when `_tableName` is empty. Entries are then read when they match that key. With a bare name like "orders" the key is probably never the schema-qualified showName, so no entry qualifies. I want to keep the empty-filter case and also accept a filter with no dot (`_tableName.Split('.').Length == 1`) whose value equals the entry's `name`, ignoring case. In that case the key becomes the entry's showName and the rest of the flow is unchanged. A dotted filter keeps today's behaviour. One thing to check: two schemas with the same table name would then both match the bare name, and the key ends up as whichever entry comes last.

The other two faults are in the column query. The primary-key subquery compares `tco.constraint_type` to 'Primary Key'. PostgreSQL stores that value as 'PRIMARY KEY' and the comparison is case-sensitive, so `primary_key` is never filled in. The `@tableshowname` parameter is bound to the unbracketed showName as is, but the comment says it is compared with the lowercased "schema.table". A name with any uppercase letter therefore never matches. Lowercasing the parameter value is the smallest fix and matches that comment. Tests should cover a bare-name lookup in a different case from the stored name, a table with a primary key, and a mixed-case table name that returns its columns.